Looking up player objects by name or path gets slow in scenes with deep or large hierarchies, because walking each root's descendants costs more than it should. The lookup should be cheaper and return exactly the same objects in the same order, inactive objects included.

Today `Hierarchy` is a recursive iterator. It yields the object itself, then for each child it starts a nested `Hierarchy` enumerator and re-yields everything that enumerator produces. So every object at depth d passes through d stacked enumerators. That makes the walk roughly quadratic on deep chains, and it allocates one enumerator per node. `All()` feeds every root with no hide flags through it via `SelectMany`, and `Matches` then filters the result, so this cost lands on every lookup.

I'd rather let the engine do the walk with `GetComponentsInChildren<Transform>(true)` and map each transform to its `gameObject`. The `true` keeps inactive objects, which the old walk also returned, since `transform.GetChild` does not skip them. The engine returns the root first and then descendants depth first, which should match the old order, but I need to confirm it. One difference is that each root's subtree now becomes an array up front. A `FirstOrDefault`-style caller can therefore no longer stop partway through a subtree. That trade seems fine. Because the array is a snapshot, changes to the hierarchy during enumeration also behave more predictably. `Select` needs System.Linq, which the file probably already imports given `Where` and `SelectMany`. A test should check three things: an inactive nested child is still found by name and by path suffix, results come back in the same pre-order, and a deep chain still resolves.